After taking a loan in the bank, the bank screen stays as it was. The new loan's row does not appear, and the limits on the loan sliders do not reflect the new cashflow. Only after the bank is closed and reopened does it show the loan and the right limits. The bank should update the moment a loan is checked out, so the next loan starts from correct figures.

The scene setup creates the LoanNewView under the bank's loan panel. It wires its two sliders and a checkout button whose click calls loanNew.Checkout, then attaches a hint. Nothing else listens to that click. Whatever the checkout changes in the player's finances, the bank view above it keeps showing its old contents. Its UpdateUI probably runs only when the bank is opened. That is why the loan item and the limits only appear after closing and reopening.

The simplest fix is to add bank.UpdateUI as a second listener on the same button. Then the bank rebuilds right after Checkout has run, because listeners fire in the order they were added. I would rather do that than make LoanNewView reach back into its parent, since the scene code already holds both references. I need to keep the button in a variable so the hint is still attached. A test should open the bank, check out a loan, and assert that a LoanItem clone shows. Then it should close, reopen, and check that the bank looks identical, so the immediate rebuild matches the one done on opening.